The contact event conversion code is hard to read because of copy-paste naming. The loop that builds `WSContactEventImage` objects calls its variables `attach` and `tmpAttach`, as if it were handling attachments rather than images. `ToWSContactEvent` also stores its result in a temporary before returning it. These names should say what they hold, so later readers do not mix up images and attachments. Behaviour must stay exactly the same.

The images converter builds its array by walking `images` with a loop variable called `attach` and a holder called `tmpAttach`. Those names were probably carried over from the attachments converter. The body copies `Guid`, `IsDeleted`, `ModifiedTimeUTC`, `ImageFilePath` and `RawData` into a `WSContactEventImage`, so anyone reading it quickly could think attachment objects flow through here. I'll rename them to `image` and `tmpImage`. Separately, `ToWSContactEvent` assigns the new `WSContactEvent` to `ret` and returns it straight away, so I'll return the object initializer directly.

This is a pure rename and inline. Field mappings, the order of items added to `ret`, and the early return earlier in the method all stay the same. I'm keeping the explicit loop and holder variable rather than rewriting it as a LINQ projection, so the change stays reviewable and matches the sibling converters. Related files are getting the same treatment, for example `fakeCategoryGuid` becoming `linkGuid` or `categoryGuid`. No test should need to change. The existing tests for converting events with images and attachments should still pass and are enough to confirm each image field maps through unchanged.